The paper size picker's list is not reliable. The grid can show an extra blank row after the real paper sizes, so the last size can be missing or out of place. Each row is also filled with more values than the grid has columns. After a name search, the rows don't always repaint to show the new matches. The list should hold exactly one row per paper size and reflect each search straight away.

The fill routine sets `Grid.RowCount` to `Print.ghPaperSize.Count` and writes each size into `Grid.Rows[i]`. It never turns off `AllowUserToAddRows`, so the grid probably keeps its new-row placeholder inside that count. That means one real size is written into the placeholder or dropped, and the user sees an editable blank line. I set `AllowUserToAddRows` to false before assigning `RowCount`, so that the row count equals the number of paper sizes. The other option, adding one to the count, would keep a row nobody should edit.

The value array also has four slots, with `paperSize.Kind` last, but `InitGridColumns` adds only three columns: name, width and height. I trim the array to three values. Nothing reads a fourth cell, and `SetValues` with a surplus value is at best ignored.

The search pass updates `matchCount` but does not force a repaint. If match highlighting happens at paint time, which is probably the case, stale highlights remain until something else invalidates the grid. A `Grid.Invalidate()` at the end of the pass fixes that.

A test should check three things: the row count equals the number of paper sizes with no trailing blank row, every row holds three values, and a search repaints the grid.